The settings button item no longer builds against the current Quasar library. It imports Timer as a namespace, and it uses the enum member HorizontalAlignment.CENTER, which is now spelled Center. It needs to compile again with its menu text still centred, as in the other menu items.

SettingsButtonItem has two problems. It imports Quasar.Global.Timer with a plain using directive, but Timer is probably a static type, so it has to be brought in with "using static" for its members to resolve. It also builds its TextMesh with HorizontalAlignment.CENTER, and the enum member is now named Center. The new MenuButtonItem and the HUD bars already use Center, so I am matching the spelling the rest of the code uses rather than adding an alias or keeping the old name.

The text keeps scale 1.0, size 30 and offset (0,5), so the layout should not move. Other files that import Timer or use the upper-case alignment names probably need the same fix, and I still need to check them. The build is the real test. A quick look at the settings menu should also confirm the label is still centred.